The company registration code under SyriVia.Classes.AcessoBanco.Cadastros reaches its sync constants through a `Classes.Utils` qualification. That path no longer fits now that related types are being moved in neighbouring files. References to `SyncUserIDSistema` and `SyncEmpresaID` need to resolve again so the project builds and company audit logs and CRM calls keep working.

Two places in this file use `Classes.Utils.SyncUserIDSistema` and `Classes.Utils.SyncEmpresaID`. One fills `CadastroID` on the `AcessoDados.Logs` entry for the "Empresas" table. The other builds the `UsuarioBO` passed to `CommercialCrmService`. Inside the namespace SyriVia.Classes.AcessoBanco.Cadastros, the relative `Classes.` prefix is resolved by walking up the enclosing namespaces. It probably stops lining up with where `Utils` is now reachable, given that sibling files are repointing `ErrorComando` to `SyriVia.ErrorComando` and `Logs` to `SyriVia.Classes.AcessoBanco.Logs`.

I plan to drop the prefix and write plain `Utils.`, letting normal lookup find it, rather than spelling out a full namespace I would still need to confirm. I still need to check that no other `Utils` type (for example from the `using static` added elsewhere) makes the name ambiguous. The casts to int and the rest of the initializers stay as they are. The real test is that the project compiles, plus a check that the log entry and the CRM user still carry the same sync IDs.